When the central client database cannot be read, clienti_centrali.txt is missing from the working directory. In that case this window fails while it is being built, because it opens the file without checking that it is there. The missing file ends up as an unhandled error and the window never appears. It should open normally, with an empty points list, so the rest of the window stays usable even when there is no client data to show. This matters because a missing central export should not block unrelated work in the application.

Right now the constructor builds poi_sortMgr1 with no sort order. It then calls File.OpenText on the current directory joined with clienti_centrali.txt, splits each line on tab, and adds a nine-column ListViewItem to allpoints_p built from fields 0, 1, 2, 9, 10, 5, 6, 7 and 8. After that it rebuilds the sort manager with ascending order on column 0. Nothing checks that the file exists, so if it is absent a FileNotFoundException leaves the constructor and the form cannot be created.

The fix I want is to read the file only when File.Exists says it is there. The whole read loop and the sw.Close() call go inside that branch. If the file is missing, the list stays empty. The second ListViewSortManager construction stays outside the condition, so the list ends up with the same ascending sort setup either way. I could wrap the read in a try/catch for FileNotFoundException instead. But an existence check says plainly what I mean, which is that no file means no list. It also matches the guard being added around the same file in the other form that loads clienti_centrali.txt, so both readers behave the same.

There is a second issue I am not fixing here. Every line still needs at least 11 tab-separated fields because index 10 is read, so a short or blank line would still throw an IndexOutOfRangeException. The other form gets a length guard on its line splitting, but its column layout differs, and this one would need a check on s.Length greater than 10. That is a separate concern from the missing file. Also, sw is not wrapped in using, so an exception mid-read would skip Close. I keep the close inside the branch so it still runs on the normal path.

A test should delete or never create clienti_centrali.txt, open this form, and assert that it opens without a modal or exception and that allpoints_p has no items. A second case with a valid file should still fill the list, sorted ascending by the first column.